On macOS, the hidden-data inventory of a folder we hold open needs to handle two cases. When the caller asks to see compression backing, the inventory should list the names the file system shows in its compression-visible view. Some file systems refuse that view outright. On those, the inventory should fall back to the ordinary listing and still succeed. The caller also needs to be told which of the two views the names came from, so results can be reported honestly. The folder must be read through the held handle, not by its path.

UnixHiddenData already has a general CollectInventory routine. It takes a path, a list callback that fills a buffer of names, a per-name size callback and a cancellation token, and it returns InventoryNames: items, a state and an optional reason. On macOS there is already a descriptor-based list call, MacFdList, plus a MacShowCompression option value and a MacSizeWithoutMaterialization helper. What is missing is a routine that uses them for a held folder and honours a request to show compression backing. I also need the remaining libc entry points declared alongside the existing ones. On Linux these are fgetxattr, fremovexattr, llistxattr, lgetxattr, the listxattrat and getxattrat syscalls, and a plain open for the inventory. On macOS they are listxattr, getxattr, fgetxattr and fremovexattr with their position and options arguments. Other parts of the class probably call these.

The key question is how to tell "this file system has no compression-visible view" apart from a real failure. I plan to probe first. I call MacFdList on the held descriptor with a null buffer, size zero and MacShowCompression. If it returns a non-negative count, the view exists. If it fails, I read the errno with Marshal.GetLastPInvokeError. Only 22, 45 and 102 count as refusals. The comment names these EINVAL and ENOTSUP, and 102 is probably the macOS EOPNOTSUPP. Any other error still goes down the compression route. That way a permission problem or a vanished folder surfaces as a failed inventory with a reason, instead of being quietly hidden behind an ordinary listing that might succeed. I considered the simpler option of trying the compression list and falling back on any failure, and I reject it for exactly that reason.

Both branches must use one option value for both callbacks. If the names come from the compression view, each size lookup must use MacFdGet with MacShowCompression too. Otherwise a name only visible in that view could fail its size query. Size lookups pass a null buffer and size zero, so only the length is asked for. Wrapping them in MacSizeWithoutMaterialization presumably keeps that question from forcing data to be produced.

Everything goes through the SafeFileHandle of the held folder rather than the path. This matches how other code now holds directories open and looks names up inside them. It means the names and sizes describe the folder we actually opened, even if the path changes meanwhile. The path still goes to CollectInventory and the size helper, probably for item naming and messages.

The return value is a tuple of InventoryNames and a CompressionProof flag. The flag is true only when the compression branch was taken, which includes the case where the probe failed with an unlisted error. Callers need to be updated to take the tuple and pass the flag on. Otherwise a fallback listing would be reported as if it covered compression backing. When compression backing is not requested, no probe happens and the flag is false.

Tests should cover several cases. A successful probe yields compression-view names with the flag true. A probe failing with each of the three refusal codes falls back to the ordinary view with the flag false. A probe failing with another code, such as a permission error, stays on the compression route and ends in a failed inventory state with a reason, not a fallback. Not requesting compression skips the probe entirely. Size lookups in each branch use the same option as the listing. Cancellation through ct is honoured in both branches.